The version-data class declares its backing lists for CoverageCodeCoverageTypeLinks through CurrentResidenceTypes in a block at the top of the class, and those members appear to be defined a second time elsewhere. That duplication probably breaks the build or leaves two fields competing for one contract name. Each list should have one declaration, and serialized payloads must keep the same element names so existing clients still work.

At the top of this partial VersionData class there is a run of ten private fields. Each one is marked DataMember with its contract name: CoverageCodeCoverageTypeLinks, CoverageCodeVersionIncludedLimits, CoverageFormTypes, CoverageLimits, CoverageTypes, CreditFactorTypes, CreditScoreLookups, CreditScoreRequireds, CTRBreakoutTypes and CurrentResidenceTypes. Each collection also has its own region, starting with "CoverageCodeCoverageTypeLink Collection". The member is probably declared again in that region or in another part of the partial class. The same cleanup is happening elsewhere: similar blocks go in the static-data manager and SystemData. I'll drop this central block and not the per-region declarations, so each list stays next to the property that exposes it.

The risk is the contract. The doc comment above the block says changing a Name breaks clients. Before I delete anything, I have to confirm that each of the ten fields survives somewhere with the same DataMember Name and element type. If one does not, that element silently stops serializing. The summary comment stays where it is, and I need to check what it ends up attached to. A test should round-trip a VersionData through the DataContractSerializer and assert that all ten element names still appear in the output and deserialize back into the matching lists.